The open-drawer summary shows wrong totals. The cash and total figures count the drawer's opening cash once per transaction instead of once. Change given back is not subtracted properly. With several open drawers the figures are not split per drawer. Separately, a failed transaction is rolled back but the error is hidden from the caller, so failures pass unnoticed.

The summary query joins drawer to trans and aggregates. It adds d.openCash inside SUM, so the opening float is multiplied by the number of joined transaction rows. The total expression subtracts the string literal 'change' rather than the column. MySQL coerces that to 0, so change is never deducted. There is also no GROUP BY. With d.id and openDate selected next to aggregates, all open drawers collapse into one row, or the query errors under ONLY_FULL_GROUP_BY. I move openCash outside the SUMs so it is added once per drawer. I reference t.change wrapped in IFNULL, since change is probably null for non-cash payments. I add GROUP BY d.id. openDate stays unaggregated, which is fine because it depends on d.id, provided d.id is the drawer's key.

In the earlier catch block, the code rolls back and then swallows the exception. I rethrow with a bare throw, which keeps the stack trace, so callers learn that the write failed. Callers probably need a look to make sure they handle the exception. Tests should cover a drawer with several transactions and check that the float is counted once and change is deducted. They should also check that two open drawers come back as two rows.